When one XP award covers several levels while a wild area is available, the player gets only one territory choice instead of one per level. Each level gained should open its own territory choice, so that a big XP award does not cost the player territory.

Today CheckLevelUp adds the XP, then its while loop raises player.Level for as long as Xp is at least Level * XpPerLevel. After that it starts a single territory choice if any level was gained and GetAreasAvailable() is not empty. The doc comment says the choice runs this check again when it ends. But by then the loop has already used up every level the XP paid for, so the second pass finds nothing to gain. The extra levels never get a choice of their own.

My fix is to check area availability once, before the loop, and stop the loop after the first level whenever an area is available. The later pass then gains the next level and opens the next choice. I keep the XP itself, since the threshold is worked out from the total, so deferred levels stay pending. When no area is available, the loop still takes every level at once as before. I could count the gained levels and loop the choice inside this method instead, but the existing re-run path already suits a one-level-at-a-time approach. A test should give enough XP for two levels with an area open. It should expect one level, then another after the choice ends. With no area, it should expect both levels at once.